In SnailEnamy, a couple of spots carry one-off temporary variables that add noise without adding meaning. One is the player's x position in the idle case that picks the shell's facing. The other is the spawned kill-effect object in the trigger handler. This should be tidied so the code reads more directly, with behaviour exactly unchanged.

Two places hold a value in a local that is used once. In the StyleSnail.idie case, `x` stores PlayerMoving.instance's x position only to compare it with the snail's own x when choosing localScale. In the trigger handler, `go` holds the instantiated killenamyefct only so Destroy can remove it after 2 seconds. I want to inline both.

Inlining keeps the same evaluation order and the same comparison. The player still has to be strictly left of the snail for scale x of 1, and the effect is still destroyed after 2. The `as GameObject` cast can go because Destroy takes an Object, and the instantiated result is never used as a GameObject. Renaming the variables was the other option, but a name adds nothing for a value read once. Nothing else depends on either local. A check should confirm the facing still follows the player's side and the effect still despawns after 2 seconds.